When nHancer saves profiles in the NV format (the XML written without a BOM), a profile label containing "&" comes out with the "&" replaced by "+". A profile named "Tom & Jerry" is written as "Tom + Jerry". The label should keep its bare "&" as the user typed it. The extended scheme, written with a BOM, should still use "&amp;".

The test XmlReadAndWriteRules states the writer's rules in its comment. On reading, a bare '&' and 'value=' are accepted. On writing, the NV format is written without a BOM and turns "&" into "+", and the extended scheme is written with a BOM and uses "&amp;". The assertion on the written file checks for Label="Tom + Jerry", so the test pins the substitution that users see as a renamed profile. The reader already accepts a bare '&', so writing a bare '&' back in NV format makes the file round-trip and matches what the reader tolerates. That is probably better than escaping it, since NV-format files are apparently expected to look like this and a reader of that format may not decode entities.

The writer that performs the "+" replacement still needs a look, so that only the NV-format path stops substituting. The BOM path must keep emitting "&amp;". In the test, I update the comment and assert Label="Tom & Jerry". The checks that the file starts with '<' (no BOM), Number="00001036" and Value="0x47814940" stay as they are.